The barcode detail screen for rewards and deals shows nothing useful. Its collection view has no cell mapping, so no barcode cards are rendered. The header icon, the coloured strip, the "n of m" paging label and the back/forward slide buttons are not connected to the view model either. The screen should page through each reward's or deal's barcode card. The header should show the current mode's icon and strip colour and the current position, and the two buttons should move between cards. Users who open a reward need to see and scan its barcode.

Today BarcodeDetailViewController returns an empty list from ViewModelMappings, so the base collection-view machinery has no cell type to create for the items it receives. Its ApplyBindings only calls the base implementation. The outlets IconImageView, StripImageView, PadingLabel, SlideBackButton and SlideForwardButton therefore sit unbound. The view model already probably exposes ImagePath, StripColor, PagingLabel, PrevCommand and NextCommand. I still need to confirm those names on BarcodeDetailViewModel.

My fix is to map RewardBarcodeDetailCellViewModel to RewardBarcodeDetailCollectionViewCell through a CollectionCellMapping, so that each page becomes a barcode card. That cell needs its own binding set for title, subtitle, disclaimer, image URL, barcode value and visibility, and the loading view, so I'm filling that in at the same time. In the controller I'm adding a binding set after base.ApplyBindings(). The icon uses the existing StringToImageConvertor, and the strip's BackgroundColor uses MvxNativeColorValueConverter, which means bringing in the colour plugin's iOS namespace. The paging label binds as plain text, and the buttons bind directly to the commands, so MvvmCross also handles their enabled state through CanExecute. I'm keeping everything in the fluent binding set instead of setting values in code, because the base class already drives the view through ApplyBindings and the neighbouring cells follow that pattern.

Edge cases include the first and last page, where PrevCommand or NextCommand probably can't execute, and a StripColor that is null or not valid for the converter. A test should check that the mapping yields the right cell type for the cell view model. It should also check that executing Next and Prev updates PagingLabel and the visible page, and that the icon and strip follow the mode.